Creating a new order property has no coverage for how it is numbered. It should take the number right after the highest existing one, use that number as its code, and leave the previous last property's number unchanged. Without a test, this numbering can silently break.

When a new order property is requested, OrderPropertiesBE.GetNew probably derives its IdNumber from OrderPropertiesDAO.getLastIdNumber and fills Code from it. Nothing pins that down. So a regression could reuse a number, skip one, or renumber the existing last record while persisting, and nothing would catch it. I'd rather lock the behaviour in with a business-level test than inspect the implementation by hand. That test should go through the same GetNew and Persist path a user triggers.

For the setup, I persist a sales-type property whose IdNumber is well past the current last, at getLastIdNumber plus 10. That way the expected next number can't collide with existing data, whatever the shared test database already holds. Unique codes and names keep parallel runs apart. I call RepositoryBase.SessionClear after each write so later reads come from storage, not the session cache. The test then asserts two things. The earlier record, reloaded by Id, still has its own IdNumber. The new property has IdNumber last plus 1, and its Code is that number as a string.